When fetching group linkage data and the server reports an expired or invalid token, the code refreshes the token and then calls the whole linkage method again. If the server keeps rejecting the token, this can loop without end. After a refresh, the request should be retried exactly once. A null second result should come back as an invalid-data error rather than recursing.

Right now, when `GetDataList<GroupLinkage>` for `Methods.GET_LINKAGE` returns `TOKEN_EXPIRED` or `TOKEN_INVALID`, the code calls `RefreshAuthToken`. If that gives back a token with data, it assigns `dataResponse = await GetLinkage<GroupLinkage>(GroupNumber, GroupValueSeq)`, which re-enters the entire method. Suppose the refresh succeeds but the server still rejects the new token, for example because of clock skew or a revoked session. Each level then refreshes and recurses again. Nothing bounds the depth, so the result is repeated network calls and possibly a stack overflow. The recursion also rebuilds the same `jsonData` that is already in hand.

My plan is to keep the refresh but, instead of recursing, reissue the same `GetDataList` call once with the existing `jsonData` and hand its result on unchanged. If that second call still returns a token error, it is passed up to the caller and no further refresh happens. If it returns null, I use `Tools.SetDataResponseList` with `ErrorCodes.INVALID_DATA`, so the caller never gets a null. The branch for a failed refresh stays as it is. I also update the comment so it describes a single retry instead of a recursive call. Other methods in this file probably follow the same recursive pattern and deserve a look, but this change covers only the linkage path.

A test should stub the data call to return a token error twice with a successful refresh in between. It should check that there are exactly two data calls and one refresh, and that the second response comes back unchanged. A second test should check that a null second response becomes `INVALID_DATA`.